The PMU item mapping classes no longer line up with the shared enumerations for comms method, meter data type, byte order, scheme type and set type. This mapping class, which lays out the 863-byte historical records in register "843", still uses the older member names, so it probably no longer builds alongside its sibling mappers. It also carries an import alias it never uses. Bring it in line with the current enumerations while keeping every register, offset, length, bit position and index bound exactly as it is, so that meter reads decode the same bytes as before.

Right now DoGetDataMapping only answers when pMethod is StandardHHP or EnhancedHHP. Inside that gate it builds mappings into register "843", with each record 863 bytes long and pIndices[0] picking the record. Any index of 36 or more gets an empty mapping flagged PPNotAvailable. The multi-byte fields are BCD or FloatingPointFromHex, read MostSignificantFirst. Single bytes use Integer, and the two bytes at 848 use HexFromInteger. Eight single-bit mappings cover byte 858, and the two procedure-backed items read ReadA170002004HistoricalRegisters. Further down, the scheme/set check accepts Demonstration and DemonstrationWithOverflow with HistoricalEnergyAndFirmwareVersion, and Full with Engineering.

The sibling mappers are moving to a single vocabulary. The comms methods become Flag and DSM. Byte order becomes BigEndian. The data types become BCD, Float, Unsigned, RawString and None. The other mappers I'm touching in the same pass already use Flag, BigEndian, Unsigned, RawString and None, so this file has to follow or it is the odd one out. I'll map the names one for one: StandardHHP to Flag, EnhancedHHP to DSM, MostSignificantFirst to BigEndian, PPNotAvailable to None, Integer to Unsigned, FloatingPointFromHex to Float and HexFromInteger to RawString. The scheme names become Read, Reading and Configuration, and the set names become VersionInfoFW and VersionInfoFWandCE. The PPGPRSCodes alias isn't referenced anywhere in the file, so it goes.

I considered keeping the old names as aliases in the shared definitions and leaving this file alone. I'm not doing that, because the other mappers are being rewritten to the new names. Two spellings for the same member would leave readers guessing which one is current. I also won't touch any offset arithmetic. The comments spell out the layout: 8-byte BCD strides, the 9-byte stride with DwellTimeReset at +376, the 12-byte entries built from a 4-byte float plus one byte plus 7 BCD bytes, and the fixed fields at 848, 850, 854, 858 and 859 that end at 863. Changing one length without shifting everything after it would misread every later field, so this is purely a rename.

There are a few things I still want to check rather than assume. Integer becoming Unsigned matters for the one-byte fields: if the decoder treats the new member differently for values above 127, the reads could change. HexFromInteger becoming RawString on the 2-byte field at 848 deserves the same look, to confirm it still comes out as the hex-style text callers expect. The bit mappings with their start-bit and width arguments stay as they are. Only their fallback changes, to None. The procedure mappings keep ReadWrite access. The pIndices[0] < 36 guard still doesn't check negative indices, and RateMdIRe and its siblings still need three index elements. This task leaves both points alone.

Whatever other code consumes the old names needs a look too: anything comparing against PPNotAvailable, the scheme or set names, or the two HHP methods. After the rename, the method gate only passes Flag and DSM. Any caller still passing a method outside those two will fall through to the code after the block instead of getting these mappings.

A test should pin the method gate: Flag and DSM return register "843" mappings, and some other method does not. It should check a few computed offsets, such as RateEnergy2 at index (0,0) landing at 80, DwellTimeReset at 376 and HierarchyP0MRXP0Count2 at 859, along with their lengths, data types and BigEndian order. Index 36 should give an empty mapping of type None. Finally, the scheme/set check should return true for Read and Reading with VersionInfoFW, and for Configuration with VersionInfoFWandCE.